In the pattern editor, the three match-level radio buttons (Regex, Contains, Equal) all share one CheckedChanged handler, but that handler is named as if it belonged to the Regex button alone. Anyone reading or changing the control is misled about what it handles. The handler's name should reflect that it serves every match-level option, with behaviour left exactly as it is.

Right now rbRx, rbPart and rbExact each hook CheckedChanged to RbRx_CheckedChanged. The body checks whether the changed event has subscribers and, if it does, notifies them. It is the natural designer-generated name for the first button, but it is wrong for the other two. A reader who looks at rbExact's wiring may think it is a copy-paste slip, or may "fix" it by giving that button its own handler and lose the shared notification. The handler really reacts to the match level changing, whatever button caused it, so I want to rename it to MatchLevel_CheckedChanged. I prefer this to splitting it into one handler per button, which would just repeat the same body three times.

This is only a rename. The method signature and body stay the same, and all three subscriptions in the InitializeComponent-style setup have to point to the new name, or the build breaks. The method is private, so no outside code can depend on its name. Still, I'll search the project for any other reference, such as designer resources. A quick manual check that choosing each of the three buttons still raises changed is enough. There is no new logic to test.